The item editor's view model in SignExpress.UI.Utility.ItemEditor refers to enum members by names that do not match what the shared manager enums use elsewhere in the codebase. This affects the fill option, the feature-support flag and the LED mode. Other code compares against FeatureSupportFlag.Support and LEDMode.ByContent, so this file probably no longer builds against those enums. It needs to use the current names. The fill preview and the LED-control availability rule must work exactly as they do now. This matters because the editor decides from these values whether a zone offers LED control and how a fill setting previews.

Today the view model does two jobs with these values. A preview property switches on m_fill: FillOption.Letterbox returns Stretch.Uniform, FillOption.CenterCrop returns Stretch.Fill, and any other value falls to the default, which also returns Uniform. AllowLEDControl is computed in three places: _update_UI_flag_by_zoneID and two event handlers. Each requires four things: SupportFeature.Lightbar equals FeatureSupportFlag.Yes, LED is enabled, the LED mode is LEDMode.Plaitem, and the zone ID matches the control zone ID, ignoring case.

The cause is naming drift, not wrong logic. The sibling editor and the main window compare against FeatureSupportFlag.Support, and the translator compares against LEDMode.ByPlaylist. That points to the enums now naming their members Support, ByContent and ByPlaylist. I infer that FillOption similarly uses Fit and Crop, and I still need to confirm that in its definition. Letterbox maps to Fit and CenterCrop maps to Crop. Plaitem is the mode where LED control follows the content, so ByContent is its counterpart, and the comment in _update_UI_flag_by_zoneID should say ByContent as well.

I could add alias members to the enums, or compare by underlying integer values. Both would leave two vocabularies in the code and hide future mismatches. Renaming the references keeps this file consistent with the sibling editor, which already rebuilds the same four-part rule using Support and ByContent. I am keeping the mapping targets, Uniform for Fit and Fill for Crop, and the Uniform default exactly as they are, because this task is about names, not behaviour. I also leave the && operators alone. The sibling uses & and evaluates every operand, but the result is the same boolean for these side-effect-free checks.

Edge cases to keep: the zone comparison stays OrdinalIgnoreCase in all three places. The LEDSettingUpdated handler must keep reading IsEnabled and CurrentLEDMode from the event arguments, not from the playlist, because the arguments carry the new state. The LightbarControlZoneChanged handler must keep using the zone ID it is passed rather than TemplateManager.LEDControlZoneID. Before finishing I also need to search the rest of the project for leftover references to the old names, such as Yes, Plaitem, Letterbox and CenterCrop.

A test should pin down the following. AllowLEDControl is true only when Lightbar is Support, LED is enabled, the mode is ByContent, and the zone matches, including a match that differs only in case. Dropping any one of these, or switching the mode to ByPlaylist, gives false. The LED-setting handler must follow the argument values even when the playlist still holds the old ones. For the preview, Fit gives Uniform, Crop gives Fill, and any other fill value gives Uniform.